Each test creates a fresh Game, but the in-app purchase store set up in one game carries over into the next. Store tests then run against stale state that depends on test order. Every game should start with the store uninitialized, so shop and purchase tests stay independent.

The Game constructor already resets global state before building the scene. It sets PlayerPrefs, zeroes Debug.errorCount and clears NotificationManager.scheduled. Purchaser is different: it keeps its store controller and extension provider in static fields, m_StoreController and m_StoreExtensionProvider. These outlive a disposed Game. The next Game's Purchaser probably sees a store that looks initialized but belongs to a torn-down scene. The new shop tests, such as store skins and packages, need a clean start in each test.

Those fields are non-public, so I clear them by reflection with NonPublic | Static binding before GameScene.Build(). That way Purchaser can initialize again during the build. The test helper already reads Purchaser constants the same way, so reflection is consistent with the suite. The alternative is a public reset method on Purchaser, but that would change game code only for the sake of tests. If either field is renamed, GetField returns null and the constructor throws, which is a loud failure rather than a silent one.

A test should check that a store purchase works in two Games created one after the other.